The setup wizard's social and license steps each launch external links through their own process-start code and carry hardcoded addresses. One of them is still a placeholder purchase link. Link opening should follow the app's platform layer like everything else. The outbound addresses should be defined in one place so they can be kept correct. The license step's status messages should be set reliably back on the UI thread.

Right now SocialStepViewModel takes NotchServices only for constructor uniformity and ignores it. Its three static commands pass literal URL strings to a private static Open. That method calls Process.Start with UseShellExecute and silently swallows IOException and InvalidOperationException. LicenseStepViewModel duplicates the same pattern for OpenPurchase, with a PurchaseUrl constant that still holds a placeholder. Both bypass the platform abstraction, so this shell-launch code can't be swapped per OS or faked in tests. I'll keep the services field and route everything through services.Platform.Apps.OpenUrl, which means the commands stop being static. The links will come from a shared MelrotroLinks type in the Core license namespace, typed as Uri rather than string, so a malformed address fails at definition rather than at click time. The try/catch goes away here. I still need to check that OpenUrl's implementations absorb launch failures, because a setup click must not crash.

While in LicenseStepViewModel I'll also fix the awaits. ActivateAsync, StartTrialAsync and RecoverAsync currently use ConfigureAwait(false) and then assign the bound StatusMessage, which risks touching it off the UI thread. So I'll switch those awaits to ConfigureAwait(true). Tests should use a fake platform to assert that each command passes exactly the expected MelrotroLinks Uri to OpenUrl.